Several client source files in the namespace CarpaClient.IM and others carry `using` directives for namespaces they never use. This clutters the headers, hides the files' real dependencies, and adds compile-time coupling to unrelated proxy and framework assemblies. The headers should be cleaned so each file imports only what it needs.

The file in CarpaClient.IM imports Carpa.Silverlight.Framework.BaseControl, CarpaServer.ClientLog.Proxy, CarpaServer.BaseSet.Proxy, CarpaClient.QPInit, Carpa.Silverlight.Framework.Common.FormViewer and CarpaClientLibrary. As far as I can tell, nothing in the body resolves a type through these, so they are dead weight. They probably crept in through copy-paste between views. Many sibling files in Stock, Logistics, QP.Pose, Sale, TorlenorSms and other areas have the same problem, so I'm treating this as one sweep across all of them rather than editing each file by hand over time.

I'm only deleting directives, never adding or reordering any, which keeps the change mechanical and easy to review. The risk is extension methods and attribute types, which a plain text search won't flag. Before dropping each import I'll rely on the IDE's unused-using analysis, and I still need to look at any extension-method usage. The real test is that the whole solution still builds with no new errors, which shows every remaining reference still resolves.